The timer overlay builds its Meiryo bold font in five separate places, one for each way the label can be drawn: the red limit label, the best label in black or white, and the plain time label in black or white. The same font is written out again in every branch. This is easy to get out of step: a change to the face, size or style could reach one label and miss the others. I would like the drawing code to make one font and use it for whichever label is shown. The text, colours and which label wins should all stay as they are now.

At present the timer drawing routine reads the size from Get_FontSize and the text from Get_Timer_STR. It then checks Check_Limit, Check_Record and the plain case in that order, and the first two return early. Inside every branch it creates a new Font("Meiryo", iSize, FontStyle.Bold) in its own using statement just for one DrawString call. Only one label is drawn per call, so this does not waste much. The real cost is duplication: five copies of the same font line that must always match. The same pattern appears in the pause menu and the title fade drawing, so I plan to fix those in the same way.

I will make one using block around all three branches and pass that one font to every DrawString. The early returns inside the block still dispose the font, because using disposes it on any exit. The limit label stays red no matter what Check_Black returns. The best label and the plain label still pick black or white from Check_Black. I could move the font out into a field that is created once, but it depends on iSize, and that may change from one call to the next. A cached font would need invalidation and disposal code that I do not want here. Making one font per call keeps the current lifetime and behaviour exactly.

The order of the checks stays the same, so limit still wins over best, and best over plain. The prefixes stay "LIMIT: ", "BEST : " and "TIME : ". The position arguments iPosX and iPosY stay the same. A test should cover each combination of Check_Limit, Check_Record and Check_Black. It should confirm the drawn string and brush for each, and that the label is drawn only once. The font should be the requested size.